Business objects such as StaffLeaveApplication declare the school-scoping interface under an unclear name, DrareLixDependent, that says nothing about its purpose. They should all name the school-dependency contract consistently, so the school-scoping behaviour stays intact and readers can tell what the interface means.

StaffLeaveApplication currently lists DrareLixDependent among its interfaces, alongside ISupportSequentialNumber, IAcademicYearDependent and IDataInputDependent. The name is unclear and does not follow the I-prefixed convention of its neighbours. GatePassEntry, AttendanceMaster, Challan, MiscellaneousFee and the requisition masters all carry the same interface, so the name is used across modules. The school-scoped contract is meant to be ISchoolDependent. I switch the declaration here to ISchoolDependent and leave the members unchanged. Adding a second interface beside the old one is the other option the code suggests, but that would leave two names for one contract.

Every implementer has to move together, and any controller or filter that checks for the old type needs a look, probably where records are limited to the current school. Region labels that mention the old name, as in ItemRequisitionMaster, should be updated too. A test should confirm that StaffLeaveApplication is still treated as school-dependent, meaning it is filtered or defaulted by school exactly as before.